On a PC whose regional settings use a comma as the decimal separator, the alert setup misreads dotted values such as "4.7" or silently does nothing. Filling in a resistance, capacitance or inductance alert can also leave that type's "drop" state switched on behind the scenes even though its box shows unchecked. Saving or loading a profile that fails gives no feedback at all. Values should read the same in every culture, a newly filled-in alert should start with drop off everywhere, and a failed profile save or read should tell the user why.

Where the alert label is built from valueText, multiplierText and toleranceText, each string goes through decimal.TryParse with no culture, so the current culture applies. Under a comma culture, "4.7" either fails to parse or comes out as the wrong number, depending on the culture's group separator. A failed parse makes the code return early, so the label is never built and nothing tells the user why. I will parse all three with NumberStyles.Number and CultureInfo.InvariantCulture, and add a comment saying these inputs are always dotted. The measurement checks in the other classes get the same treatment: their decimal.Parse on measured_value and their tolerance ToString both take the invariant culture. That way a reading, its tolerance text and the alert it is compared against all agree. I do not want to make input follow the user's locale instead, because the tags are fixed text and the meter's values are dotted too.

In the branches that fill in an R, C or L alert, the code sets checkBoxRDrop, checkBoxCDrop or checkBoxLDrop to false, checks the alert boxes, opens the expander and calls UpdateAlertFromUI. Setting IsChecked on the checkbox probably does not reach uimanager reliably. If the box is already unchecked, no Unchecked event fires, and the handler may not push the state anyway. The manager could then keep dropping every reading for that type. So right after each checkbox reset I will call uimanager.SetDropAll with the matching UIManager.AlertType and false. This keeps the manager in step with what the box shows, and it happens before UpdateAlertFromUI runs. I still need to check whether the checkbox handlers already do this, so that the call is harmless duplication rather than a conflict.

SaveAsCommand_Executed and the two profile-reading handlers each end in a bare catch that swallows everything, and the summary says a failed save shows nothing. A locked file, a bad path or a malformed profile just vanishes. I will catch Exception, show a MessageBox saying the profile could not be saved or read, followed by ex.Message, and correct the summary to match. I am not rethrowing, because a command handler crashing the app is worse than a message.

On edge cases: the invariant culture does not read comma-decimal input typed into the text box as a decimal, so a user on such a locale who types "4,7" now gets an invariant parse. With NumberStyles.Number grouping, that is a grouped number, 47, and I should check how the text box constrains input. A tolerance of 0 or an empty field still returns early, as before. For the profile handlers, the exception message is only as good as whatever cfgmanager throws.

Tests should run the parsing under a comma culture such as de-DE and confirm that "4.7", the multiplier and the tolerance produce the same label and alert values as under the invariant culture. A reading with measured_value "4.7" should pass or fail against limits the same way in both cultures, and its tolerance string should use a dot. A test should also show that filling in each alert type leaves the manager's drop-all state false even if it was previously true.